The GUI's handling of updates on the service subscription stream still uses the old names for the kinds of update. The IPC contract has been updated, and the GUI no longer builds against it. Heartbeats, VPN component installs, automatic app update starts and antivirus failures need to reach the same handlers as before. Otherwise the client goes out of sync with the service and users miss those notifications.

The subscription handler checks `response.UpdateCase` against members of `SubscribeResponse.UpdateOneofCase`. Today it uses `Ack`, `VpnClientInstalled`, `ApplicationUpdateBackground`, `AppUpdateStarting` and `AntivirusIsBroken`. After the contract update, the generated enum names these cases `HeartBeat`, `VpnComponentInstalled`, `AutoAppUpdateStarted` and `AntivirusBroken`, and `ApplicationUpdateBackground` no longer appears. I could keep the old names alive with local aliases, but that adds a second vocabulary for no benefit. Instead I rename at each comparison and leave every branch body as it is. The heartbeat still returns early, because it only shows the stream is alive. The install still calls `ServiceState.OnVpnComponentInstalled`. The auto-update and antivirus events are still raised through the dispatcher.

The background-update branch has no matching case any more, so I point it at `None`, the case for an empty oneof. That branch only logs and ignores the update, so an empty update now gets logged instead of reaching whatever later branches do. Its log text still says "ApplicationUpdateBackground", and I should check whether that wording still makes sense. The same contract update needs matching renames elsewhere, on the service side and in the view models, such as `FilesBlocked` and `UIOnStartType.Show`.

A test should feed one response per case and check that each lands in its handler. `HeartBeat` should return without touching `ServiceState`, and `None` should only be logged.